When dialogues are cleared (for example on a scene unload or when a new dialogue is activated), a choice menu that is still on screen keeps going. Its remaining buttons keep appearing, and the caller's task never ends as cancelled. A cleared dialogue line can also still play its sound effect after the clear. Clearing should stop both cleanly: the choice task ends Canceled, no more buttons show, and no SE plays.

ClearAllDialogues already cancels running dialogue lines through dialogueCts. The choice path never looks at that token. It builds each button after `await UniTask.WaitForSeconds(0.2f)` plus an untokened `UniTask.Yield()`, then waits on `choiceTcs.Task`, and neither wait can be cancelled. After a clear, the loop keeps creating bubbles, and the caller waits until a click or timeout that may never come. In the line path, the layout `UniTask.Yield()` before `FitToChildren` is also untokened. So a line cleared during that frame still goes on to `SoundManager.Instance.PlaySe(data.se_id)`.

I'll have the choice method join the same cancellation source, creating it with `??=` if no dialogue has created one yet. Then every await takes that token: the staggered delay, the layout yield, and the final wait via `AttachExternalCancellation`. Using the shared source, rather than giving choices a separate one, means ClearAllDialogues needs no changes. I'll also pass the token to the line's layout yield so the SE is skipped. When cancelled, the method throws before it reaches `ClearAllDialoguesInternal`. Removing the bubbles is left to the clear that caused the cancel, which probably already destroys them.

The tests should check three things. First, clearing mid-menu leaves the choice task Canceled with no "choices" texts. Second, a normal pick still empties them. Third, clearing a line with an SE right after activation leaves its task Canceled and "SE_se_door" unplayed.